When a Word document is converted to PDF with the OpenOffice/LibreOffice tool and a signature box is placed by finding text, the box does not keep clear of the found phrase. A box asked to go after the phrase and one asked to go before it, with no margin, should leave the phrase's whole line between them. Today they are placed as though the text had no height, so a signature can cover the words it is anchored to. Placement should respect the real height of the phrase's line for these PDFs.

LibreOffice writes its font descriptors with /Ascent 0 and /Descent 0. Placement after or before a found phrase probably takes the phrase's vertical extent from those descriptor values. With both at zero, the phrase collapses to its baseline. A box set "after" and a box set "before" then meet at almost the same line and overlap the glyphs. The text still renders at its font size, so whatever gives the found text its box needs a fallback when ascent and descent are both zero, such as an extent taken from the font size. That code still needs a look to find exactly where the zeros come in. Fixing the measurement at its source seems better than adding a margin at placement time, because every relative position (Start, Center, End, Before, After) uses the same text box.

The case to pin down needs a real LibreOffice PDF, not a hand-built one, since the zero metrics come from that producer. So the test sets Settings.ConversionTool to ConversionTooling.OpenOffice, writes the existing Sentence into a docx, and converts it. It then asks PdfSignatureLocater.TryFindLocation for a 100 by 40 box at "brown fox" three times: Start/After, Center/Before and End/After. Fonts that report real ascent and descent must keep working as before. Phrases that wrap onto another line are a separate matter I leave alone here.

The assertions are kept loose, so they should hold across LibreOffice versions and font substitution. Start/After and End/After must land at the same Y, since horizontal alignment must not move the box up or down. The gap between the After box's Y and the Before box's Y plus its 40-unit height must fall between 10 and 20. That range stands for one line of text at ordinary body size: not zero, as happens now, and not several lines.